The HTML panel loses or misplaces text. The last word of a text is dropped when no space or tag follows it. A '>' in ordinary text, such as ">> tiny", is treated as if it closed a tag. When a word wraps onto a new line, the page height can miss that line, so the last line can fall outside the page. Every word should be kept and laid out, and text angle brackets should show as text.

I see three faults. In the tokenizer, the condition that ends a token fires on '>' whether or not we are inside a tag. Any literal '>' in body text therefore acts like a tag close. I want '>' to end a token only when tag is true. Outside a tag it stays in the word buffer. A space or '<' still ends the word as before. Also, the loop only emits a word when a space or '<' arrives, so whatever is left in sb at the end of m_text is lost. After the loop I add a final token for a non-empty sb. It gets the same entity replacements (&#8364;, &nbsp;, &#252;) and an empty Tag.

In layout, when a word wraps, maxY is reset from m_tokens[i].ClientRectangle.Height. That value is read before this pass assigns the rectangle, so it is probably stale or empty. As a result, the new line's height does not come from the word just placed. The measured siz.Height is the right value, and the rectangle is built from it on the next line anyway. How m_bitmap_length takes in the final line's maxY after the loop still needs a look, but seeding it with siz.Height should make the page cover that line.

A test should use a narrow panel with a sentence whose final word wraps alone. It should check that this word exists, starts at left 0, and ends within m_bitmap_length. It should also check that ">> tiny <b>GReader</b>" yields ">> ", "tiny " and "GReader".